The alarm configuration exposes the filter column name of each alarm block, but nothing says what kind of value each block holds. Callers such as editors and filter views cannot tell whether a block is a date, a time, a state word, a number or text, or whether it should not be edited at all. Each alarm block should come with its data type so callers can treat it correctly.

The class already has AlarmColumnIDAndFilterColumnNames, which maps each AlarmBlockID to a filter column name. An empty name means the block has no filter column. The other names show what the block holds: "DATETIME", "TIMEDATE", "STATE", "MSGNR", "AGNR", "PRIORITY", and the "PVALUE…" family. I plan a second static property, AlarmColumnIDAndDataTypes, that derives an XmlConfig.AlarmBlockDataType for each block from that name. Keeping a second hand-written table in parallel would let the two drift apart. Deriving the type keeps one source of truth. An empty name becomes NoEdit. DATETIME becomes Date, TIMEDATE becomes Time, and STATE becomes MaskedWord. MSGNR, AGNR, PRIORITY and any name starting with "PVALUE" become Integers. Everything else falls back to TextList.

The property builds a new dictionary on every get, so it always matches the name map, and callers should not mutate it expecting the change to persist. I still need to check that AlarmBlockDataType has all of these members and that every column name maps to the intended type. A test should cover each case, including the "PVALUE" prefix match and the TextList fallback for an unlisted name.